The TCP firmware-update link is fragile against real boards. When a board's reply is preceded by a few stray bytes, or arrives split across two TCP segments, the reply is probably missed and the frame is resent or given up on. When a board resets the connection, the failure should end in the usual T0013 error rather than a hang or an unhandled exception. Reconnecting to a board that is gone should simply report failure. The send queues are also shared between threads without protection. These behaviours should work reliably and be covered by tests.

Today each sender keeps its pending frames in a plain Queue<byte[]>. The UI or test thread enqueues into it while the send thread dequeues, and the error path clears it. None of that is synchronised, and Dequeue throws on an empty queue. I am switching DevFrameList to ConcurrentQueue in TcpSend, UdpSend, DataSend and the HID sender, and the send loops to TryDequeue. ConcurrentQueue offers no Clear I can count on across frameworks, so every place that empties the queue, including the test teardowns for TcpSend, UdpSend and DataSend, drains it with a TryDequeue loop. In the TCP receive path, each send posts a fresh BeginReceive into buffer. A reply that comes in two segments, or after noise, probably never gets parsed as a whole frame. So receives will land in a separate recBuffer and be appended to buffer. A receiving flag stops a resend from posting a second receive, and sendDone and receiveDone get reset before each use.

The test fake needs two new abilities. SplitAt sends the first bytes of a reply alone and the rest 50 ms later. Reset, which is TCP only, closes the client with zero linger so the connection is reset. The TCP and serial fixtures each get a test whose reply has three junk bytes in front and is split at byte 10, and the frame must still be read.

The TCP tests should also pin down three more things. First, RestConnectTCP returns false once the fake board is disposed. Second, after a reset, a queued broadcast yields T0013 within the 10 s wait. That fits the event comment, which I am narrowing so that T0018 applies only while the link is up. Third, SendThreadStart must start a new thread after the old one ended because isAppRunning went false, not only after SendThreadClose. I will check that SendThreadStart actually handles that case.